When a video ends or is paused, the play button shows the Play sprite, but hovering over it still shows the wrong highlight image instead of the Play_Hover sprite. The hover image should match the button's current play/pause state so the VR controls look consistent.

In the END and PAUSED branches, the code loads Sprites/Play_Hover into spriteHover and sets the child Image to the Play sprite. It then assigns spriteState to PlayButton.spriteState. The loaded hover sprite is never copied into spriteState, though. So the button gets whatever highlightedSprite spriteState last held, probably the pause hover from the playing branch or nothing at all. Loading into spriteHover alone does nothing, because spriteHover is a separate variable that is never copied into spriteState. Assigning it to the button copies only the fields already set on it.

The smallest fix is to set spriteState.highlightedSprite to spriteHover in both branches, before spriteState is assigned to the button. The other branches probably follow the same pattern and still need a look to confirm they set highlightedSprite. A check should pin down that after END and after PAUSED, PlayButton.spriteState.highlightedSprite is the Play_Hover sprite.